This form carries its own private helper for queueing work onto the UI thread, while the project already has a shared helper, PostToUI, that does the same job. The duplicate means two places decide what happens when the window is closing or already disposed. Background callbacks here (source updates, import completion, file list refresh, CDDB results) should use the shared helper, and the local copy should go.

Today the form's private InvokeLater calls BeginInvoke only when IsHandleCreated is true and IsDisposed is false, and it swallows any InvalidOperationException, so a late background callback does nothing once the window is gone. It is used in four places: UpdateSourceAsync, the finally path after a file import (after fileImportDone.Set()), UpdateFileListViewAsync (which passes false as an argument), and the CDDB lookup completion that posts ProcessCDDBDisc. I plan to delete InvokeLater and point these four call sites at PostToUI, which is probably defined in a base class or another partial part of this form, since nothing else in the project needs to change for the calls to compile. Keeping a private copy next to a shared one is what invites the two to drift apart.

Before swapping, I need to confirm that PostToUI accepts a Delegate plus params object[] arguments, because the file list call passes a bool. I also need to confirm it does the same handle and disposal checks and tolerates InvalidOperationException. If it calls BeginInvoke without those guards, closing the form during an import or a CDDB lookup could start to throw. The existing try/catch around the CDDB path stays either way. A test should close the form while an import and a CDDB lookup are still in flight and check that nothing throws. It should also check that, with the window open, ImportDone and the file list refresh still run on the UI thread.